When work items are written to TFS, default values are sometimes applied using another node's groups instead of the current node's. Elements with no matching definition also cause a null-reference crash when their value is empty or the field is not editable. Each node should use its own groups, and missing definitions should not abort the write.

The method assigns `groupedElements.ToList()` to `elementGroupList`. That replaces the caller's list, and recursion overwrites it again. The default-value pass near the end then iterates `elementGroupList`, so after recursing it works on the groups of whichever node was handled last, not this one. The simplest fix is to iterate the local `groupedElements` in that pass. I leave the assignment to `elementGroupList` alone, because the caller probably still reads it, and I update the comment so it no longer describes the stale behaviour.

The write condition is `!IsNullOrEmpty(value) && isEditableField || evlenoElement.MaxOccur != 1`. When the left side is false it reads `evlenoElement.MaxOccur`. When the left side is true, the body reads `evlenoElement.MaxOccur` again. Either way a null `evlenoElement` throws. I guard both reads with a null check. A null element then counts as a single field: it is written only when it has a value and is editable. Tests should cover two cases. First, nested nodes, checking that defaults are applied per node. Second, an element with no definition and an empty value, checking that the write is skipped without throwing.